The Centaurus spectrometer mirror routines misbehave once the MirrorPos enum holds more than one name for the same numeric position. Building the per-position result dictionary fails on the repeated key. The scan would also drive to and measure the same increment twice, write duplicate result files and print repeated lines in the info text. Saving increments would write the same slot more than once. Each physical mirror position should be handled exactly once everywhere. The file writers, zero search and increment save should also receive the device variant (A8 / A10c) and settings explicitly, without relying on defaults.

Everywhere in this class that touches mirror positions loops over `Enum.GetValues(typeof(MirrorPos))`. That covers building the `resultList` dictionary, the cycle loop in `ScanPositions`, writing one Aspect file per position, the info text, the loop that saves new increments to the device, and the message loop in `BuildResultTxtA8`. `Enum.GetValues` returns one entry per declared name, not per distinct value. If MirrorPos now carries aliases, meaning two names with the same underlying number, every one of these loops sees that position twice.

The consequences differ by loop. `resultList.Add` throws on the second, identical key, so the position scan dies before measuring anything. Even past that point, `ScanPositions` would drive to the same increment and append a second spectrum per cycle into the same list. The output loop would then write two files for one physical position, possibly under different descriptions depending on how `ToDescription` resolves an aliased value. The info text and the A8 result message would repeat lines. The save loop would call `SaveIncrementsForPosition` twice for one slot. That is harmless in value but wastes device writes in a sequence whose ordering matters for power-fail safety.

I could remove the aliases from the enum, but other code probably relies on those names, so I leave the enum alone. A hand-maintained list of positions would drift from the enum. The least invasive fix is to deduplicate at each iteration site by casting to MirrorPos and applying `Distinct()`. For `BuildResultTxtA8`, which already uses `OfType<MirrorPos>()`, I just append `Distinct()`. Order is preserved because `Distinct` yields first occurrences in sequence, so measurement order and file order stay as they were. In the save loop the iteration variable is `uint`, and foreach's explicit conversion from MirrorPos to uint still works after the cast. The index-3 firmware slot is still saved separately at the end, and that "ZS last" ordering stays the same.

Alongside this, several helper calls rely on implicit defaults. These are `FindZeroIncrement(dc)`, `WriteScanAsAspectFile` and `CentaurusDeviceBaseEthernet.WriteSectionAsAspectFile`, which do not receive the device variant, and `SaveIncrementsForPosition`, which receives only some of its flags. I want every caller to state its intent. So I pass `0` to the zero search, pass `IsA8` and `IsA10c` to both file writers so the written files reflect the actual variant, and pass explicit `false, false` or `true, false` to the increment saves. I need to check that these explicit values match what the defaults used to produce, especially for the zero-search argument and the second save flag. Otherwise behaviour shifts silently.

Edge cases: if MirrorPos has no aliases, `Distinct` is a no-op and nothing changes. Indexing `posIncrements[(uint)elem]` and `newIncrements[(uint)elem]` is unaffected, because the set of distinct values is the same set that was indexed before, just without repeats. The comment about index 3 also being a MirrorPos slot still needs a look. If 3 is itself an aliased value, it is now saved once in the loop and once as the final ZS save, as intended.

A test should pin down a few things. Enumerating positions yields each underlying value once. Building `resultList` does not throw when aliases exist. A scan with N cycles produces exactly N results per distinct position and one output file per distinct position. The save sequence makes the normal `SaveIncrementsForPosition` call once per distinct position, followed by the final index-3 save with its first flag set to true.